Two localized strings in the file import/load area show the wrong text or fall back to a missing-term result. The properties for the "detected desktop dives" and "loading desktop dives" messages ask for translation keys named after shearwater, while the properties and the rest of the terms use the tordefen naming. Both messages should resolve to their proper tordefen terms so users see correct, translated text.

In the static accessor class under the "file" category, each property returns LocalizationManager.GetTranslation with a key built from the category and the property name. Two properties break that pattern: detected_tordefen_desktop_dives looks up "file/detected_shearwater_desktop_dives", and loading_tordefen_desktop_dives looks up "file/loading_shearwater_desktop_dives". The property names use the tordefen naming but the key strings do not, so the lookup hits the shearwater term names. If the term table holds only the tordefen-named entries, those lookups probably return an empty or missing result, and the messages come out wrong in the UI.

The fix is to make both key strings match their property names, "file/detected_tordefen_desktop_dives" and "file/loading_tordefen_desktop_dives". I keep the property names as they are, because callers use them. I still need to check the localization source data and confirm that terms with exactly these new keys exist in every language; if the data still uses the shearwater names, those terms have to be renamed too, or the text will still be missing. I should also search the rest of the class and the UI setup for other leftover shearwater keys. A test should call each of the two properties with a language loaded and check that the result is a non-empty translation, not a missing-term fallback.